The test-result values that our Qi test files report are spelled inconsistently. Some are past-tense shouting-case (PASSED, FAILED, NOT_IMPLEMENTED) and others are mixed-case (PartiallyPassed). The shared TestResult type now uses one naming style: PASS, FAIL, PartiallyPass and NotImplemented. Every Power Transfer and Configuration phase test must report results under these names so the project builds and reads the same everywhere. The verdicts must not change: each check should pass, fail or partially pass in exactly the same situations as today, with the same descriptions and timing mapping.

This file is one of the proprietary-packet checks in the V_1_3_3 Power Transfer tests, the 0x84 variant. Today it sets verdicts with TestResult.PASSED, TestResult.FAILED and TestResult.PartiallyPassed. There are several places. One is the fallback when complete messages could not be captured. Another is Err when a control error packet is found or missing. Prop84 is set by the packet count, where five or more gives a pass and fewer gives a partial pass. Prop84 is set again by the payload-type check against 0x84. Time is set by the window check, which needs a start time strictly greater than errorControl.dStartTime + 2.0 and strictly less than + 8.0. Err is also set in the branch where the BSUT never reached power transfer.

The need is a naming change, not a logic change. The TestResult members are being renamed to PASS, FAIL, PartiallyPass and NotImplemented, which is probably done where the type is defined. Every caller that uses the old spellings stops compiling until it is updated. The sibling 0x78 and 0x68 files and a V_2_1 Configuration phase file have similar usages, and the Configuration phase file also uses NOT_IMPLEMENTED, so this has to be done together across the project.

I could add aliases such as PASSED = PASS on the type so old call sites keep compiling. I'm not doing that. Two names for one value is exactly the inconsistency we want to remove, and readers would keep meeting both spellings. A plain rename at each call site keeps one vocabulary.

In this file I only swap the member names. The count threshold (>= 5), the strict bounds of the 2.0–8.0 window, and the Map_TestResult_Index_Timing calls all stay as they are. So do the order in which Prop84 is first set by count and then overwritten by the payload check, the UpdateTestDesc strings, and which subtests get added through qITest.AddTest in each branch. Some nearby comments still mention "PartiallyPassed" and "FAILED" in prose. They describe behaviour rather than name identifiers, so they do not affect the build, but they should probably be brought in line at some point. Anything that persists or compares results by their text, such as reports, exported files or a UI that maps enum names to labels, still needs a look. If something calls ToString() on these values, the rename could change visible output even though the verdicts are the same.

The remaining work is to sweep the rest of the project for PASSED, FAILED, PartiallyPassed and NOT_IMPLEMENTED. That covers more than the files I'm touching by hand. The compiler will find each leftover, since the old members no longer exist. Members the rename doesn't touch stay as they are.

Tests should show that the verdicts are unchanged, not just that the code compiles. For this check, a capture with a control error and five or more 0x84 packets should give Err and Prop84 as PASS. Four packets should give PartiallyPass before the payload check runs. A first 0x84 packet exactly at errorControl.dStartTime + 2.0 or + 8.0 should give Time FAIL, and one inside the window should give PASS. A missing proprietary packet should give Time FAIL with Prop84 keeping its count-based result. A missing control error should report only Err as FAIL. The incomplete-capture path should still return FAIL with the "verify setup and re-run" description.